Calibration import has two paths that nothing checks. If someone picks a workbook with no calibration sheet, the import should report "Open Calibration Data: The file is not a valid data file or is damaged." and change nothing on the server. If the server refuses a chunk of calibration values, the user should be asked what to do. On Retry, that chunk should be sent again and the import should finish once, with OK and exactly one audit record. On Cancel, no audit should reach the server. Both paths need to be pinned down so they stay this way.

Import calibration data works in two stages. Behind importDataToolStripMenuItem_Click, a workbook is opened and its calibration sheet is read. Then SynergyImportTask.Update sends the values to UpdateCalibrationData in chunks, followed by the audit chunks. What happens when the sheet is missing, or when the service answers a chunk with false, probably comes down to a message box and whatever the task does after it. I still need to look at how Update loops, retries and raises Complete. The risks I care about are three: an error that reaches the server anyway, a Complete raised twice after a retry, and audit entries written for an import the user gave up on.

For the missing sheet, I build a workbook with only "Sheet1" and an "ID" header cell. I answer the file dialog with OK and that path, and the message box with OK. Then I check two things. The last dialog must be exactly "Open Calibration Data: The file is not a valid data file or is damaged." The server's Changes count must be the same as before the click. Comparing against a count taken just before the click, and not against zero, keeps the test independent of whatever the shared fixture already holds.

For the refused chunk, I need the real service to say no exactly once. I could change the service itself, but swapping the handler is narrower. I reach into the server's private methods dictionary, wrap "UpdateCalibrationData" so the first call returns false and later calls go to the original, and put the original back in a finally block. That way a failing assertion cannot poison later tests. I build the SynergyImportTask directly from h.Form.Credentials and the server's RestUrl. It gets two chunks of one value each (sensor 101, channel 0, description ids 1 and 2) and one audit chunk. I collect every ReturnCode from Complete and assert that the queued answer was really consumed, so a test that never showed the box cannot pass.

I run this against a fixture of its own, so the audit count starts clean. With Retry, the codes list must hold a single OK, which catches a double Complete. The server must then hold exactly one audit entry. With Cancel on the same server, the audit count must stay at one, which shows that cancelling does not send the audit chunk. I deliberately don't assert the return code on Cancel, since the failure code the task uses still needs a look.

The task's constructor takes a final argument that I pass as null. I should check that null is accepted there. If the retry or cancel handling in the task turns out not to match these expectations, the task itself needs fixing alongside these tests.